When the updater hands the single-instance lock over to a new launcher version, or takes it back after a rollback, releasing it can fail. The release often runs on a different thread from the one that took the lock, and a mutex refuses to be released from another thread. The lock should be releasable from any thread, so that updates and rollbacks reliably free the lock and let the next launcher start.

Today `SingleInstance.TryAcquire` creates a named `Mutex` and takes it with `WaitOne(0)`. It also treats an `AbandonedMutexException` as a successful acquire. `Release` calls `ReleaseMutex` and then disposes the mutex. A mutex has thread affinity. The updater calls `Release` after an await, so the continuation can resume on a thread-pool thread other than the one that acquired the lock. `ReleaseMutex` then throws, and the lock is not handed over. I could try to pin acquire and release to one thread, but that means a dedicated thread or a synchronization context for code I don't fully own.

Switching to a named `Semaphore` with initial and maximum count 1 keeps the same one-holder semantics, and any thread may release it. The abandoned catch goes away because semaphores are never abandoned. A crashed holder's count is freed once the kernel object's last handle closes. That is probably fine for a per-session `Local\` name. I keep the name and still dispose on a failed acquire. A test should acquire, then call `Release` from another thread via an awaited continuation, check that it does not throw, and then check that a fresh `TryAcquire` succeeds.